In the weapon auto-select logic of System_Characters, the local names `hasAmmo` and `wIndex` are misleading. `hasAmmo` reads like a yes/no flag, but it is really a count of loaded weapon slots. Rename both so the method reads correctly, and keep its behaviour exactly the same.

The method fills myNewSlots with the three weapon slots from System_Inventory. It loops over them and skips slots that have no item or a zero count. For each slot that passes, it records the slot, the loop index and the slot type, and increments `hasAmmo`. After the loop, if exactly one slot qualified, it sets activeItem, sets activeItemSlot and fires onActiveItemChange. With two or more, the selection stays as it is.

`hasAmmo` suggests a boolean, so `== 1` looks odd until you notice it is a tally. `wIndex` is just terse. I'll rename them to `loadedWeaponCount` and `weaponIndex`. The condition, the null check on resultSlot and the assignments all stay the same. Both are method locals, so nothing outside this method needs to change. The existing comments already describe the counting, so they still fit. No new test is needed, though any existing check that a single loaded weapon gets auto-selected should still pass.